Nothing in the app learns, in a general way, when the open tree's data has been modified. Edits, undos and redos all go through the tree's command manager, but the rest of the application only hears about a database being opened, closed or closing. Features such as a "last modified" indicator, autosave or refreshing dependent views have no global signal to listen to. I want every change, undo or redo on the open tree to raise an application-wide notification that carries the time it happened.

Right now, opening a tree creates a fresh `CommandManager` and registers it as a root service without keeping a reference. Closing it calls `Clear()` on whatever manager is registered and then removes it. The class already publishes global events through `EventPublication` (`FtmDatabaseClosing`, `FtmDatabaseClosed`). Nothing passes on the manager's own `Changed` notification. Every edit, undo and redo goes through that manager, so it is the right single point to hook. Making each command or view report changes would scatter the logic.

My plan is to add a global publication, `DatabaseHasChanged`, typed as `EventHandler<EventArgs<DateTime>>`. The timestamp is taken with `DateTime.Now` inside the handler, so subscribers don't each read the clock. On open, I keep the new manager in a local, subscribe `OnTreeChanged` to its `Changed` event, and then register it. On close, I fetch the registered manager and, if it is there, unsubscribe before calling `Clear()`. Unsubscribing first matters for two reasons. If `Clear()` raises `Changed`, a clearing action would otherwise be published as a database change while the tree is being torn down. It also stops a discarded manager from keeping this class alive. The null check keeps the earlier tolerant behaviour of `?.Clear()`. `Remove<CommandManager>()` is still called either way.

I still need to check two things. First, whether `Changed` fires on the UI thread; subscribers probably assume it does. Second, that `EventArgs<T>` from the event broker library is already imported here. A test should open a tree, run a command, undo it and redo it, and expect one `DatabaseHasChanged` for each action with a plausible timestamp. It should also confirm that closing, and any `Changed` raised afterwards by the old manager, publishes nothing.